The backup and restore helpers that shell out to 7za wrap the process in extra scaffolding, and LoadBackUp copies the exit code into a separate local before using it. I want both methods flattened so each starts 7za, waits for it and reads the exit code straight from the process. Restore-on-failure and return values must not change, and callers still see 0 for success.

Both methods build a ProcessStartInfo for 7za, call Process.Start, block on WaitForExit and return the exit code. Each wraps the process in a using block. In LoadBackUp that forces the code into a `code` local, because the value has to be read before disposal and is still needed afterwards: once for the `code > 0` check that deletes DestPath and moves oldPath back (only when oldPath exists), and once more as the return value. I plan to hold the Process in a plain local and read p.ExitCode in each place. After WaitForExit, ExitCode is stable, so reading it twice gives the same value, and the rollback condition and return value stay as they are. The backup method simply returns p.ExitCode after waiting. The comment about blocking the UI thread stays, since the call is still synchronous.

The cost is that the Process objects are no longer disposed explicitly. Their handles are released only when the finalizer runs. If these methods are called often, that is something to watch. A test should cover two cases. A failed extraction with an existing oldPath should restore the old directory and return a positive code. A successful archive or extract should return 0.